The game's integration tests boot the client to the HUD against a fake server, but nothing covers the leaderboard. We need a test that opens the leaderboard the way the HUD's medals button does. It should check that the planet board queries the home planet's board, first for the player's own row and then for the top and the page of rows around the player, and that the rows come out right. It should also check that the sector tab queries the home sector's board, that locate on an empty row does nothing, and that locate on a player's row finds that player's base and closes the board. Without this, regressions in leaderboard queries or row binding go unnoticed.

The fixture already boots to the HUD through BootToHud, which closes What's new. It records everything the client sends in mServer.ReceivedMessages and polls with Until and FrameLoop.RunUntil. Existing tests build prefabs by hand with helpers like Child, Button and Set and register them through Resources.AddAsset. The leaderboard has no test and no prefab builder, so my first job is to build a Leaderboard prefab that the real LeaderboardController, LeaderboardViewController and LeaderboardRowController can run on.

The prefab gets a root with a UIWidget and a dismissable LeaderboardController. It also gets a row template carrying ContextPathComponent and LeaderboardRowController, and a TabControllerComponent with two tabs, Planet and Sector. Each view is bound to "/dialog.leaderboard.planet" or "/dialog.leaderboard.sector" and gets its private fields set by reflection: MainController, TabName, ViewType (NormalPlanet or NormalSector), the stretch widgets, the Top, Page and PageFlip tables, ScrollView, RowPrefab, and small paging numbers. I use NumRowsPerPage 4 so the page stays short enough to assert whole. The tables need a context path each ("top", "rows"), so a small Table helper is worth adding instead of repeating the three lines. Tab buttons get a UIEventTrigger that calls OnTabButtonClick, and SelectedTab starts empty so the first tab gets selected when the board opens. I still need to confirm that the tab controller reads these fields the way I assume.

The test opens the board through RootView.OpenLeaderboard and waits until planet["rows.2.valid"] is 1. On failure it prints the received messages so a missing query is easy to diagnose. It then pins down the exact lbrd traffic for the planet board, "sector: 101 lbrd pl:2002:1" followed by "sector: 101 lbrd all:2002:1:4". It checks the player's name and rank and the top row's name, which is kept in its escaped form "&#91;SW&#93;Red_Baron". The page should hold three valid rows and one empty row with a null name and valid 0. I assert all four so that row binding to its place in the board is covered, not just the count.

Switching to Sector should send "sector: 100 lbrd pl:2002:1" and set player.lbid to 100. Then comes locate. On rows[3], the empty row, locate must do nothing. On rows[0] it must send "base: lb 1002" and close the dialog. I assert that only one "base: lb " message was sent, which proves the empty row sent nothing. I call OnLocateButtonClick directly rather than building locate buttons in the prefab, since the behaviour under test is the controller's.

The membership checks are getting repetitive, so I'll add a Received(prefix) helper that uses Array.Exists with an ordinal StartsWith. I'll also switch the rate-game test's two Array.IndexOf checks over to it. Matching on a prefix is slightly looser than the old exact match, but for those exact strings it gives the same result. The old "Length > 0" guard was redundant anyway.

Edge cases: the waits rely on the fake server answering lbrd queries with fixed data, so I should check that it serves players 1002 and "Commander" at rank 2 on board 101/100 as expected. Apart from the Received refactor, the existing tests should stay the same.